The tests cover preset files and the store's file check. They do not cover moving a single channel or a whole DSP-T setup out to a file and back. A user can export an output's settings from the speaker button's right-click menu or from an output's PEQ page, then import them later. A user can also export and re-import a DSP-T preset. None of these round trips is checked. A file of the wrong kind, or a cancelled dialog, could also quietly overwrite a channel. I want UI-level tests that drive these flows the way a user does. They should confirm that the restored parameters match exactly and that nothing else is touched.

The existing tests in this class stop at checking that the store database is present. Nothing opens an offline device window and exercises the per-channel import and export paths. Those paths are where a user loses work if the bytes do not come back identically. I am adding the tests next to the existing ones so they can reuse `Call`, `Field`, `Modals`, `OpenStore`, `Virtual` and `WaitFile`, plus the `PeqSetup` UI helpers.

Setup is the first concern. An offline DSP-PRO only gets outputs if the store already holds a scheme and a preset. I copy the shipped `AudioManage.db` into the temp dir and assert that both `PresetFiles.Check` variants return null. Then I write `PeqSetup.Scheme()` and its preset under the "DSP-PRO LA4X" name and load them through `FormSQLiteDspp`'s `AddOneFile`. After that I add the device the way a user would: the second item under `menuAddVirtual`, then `OpenEntity` on the new tile. I assert four outputs and a `FormDSP` window. I make this helper internal static because other test classes will probably want the same opened window.

For the speaker menu, I right-click the speaker button of channel 2 through `BtnSch_MouseDown`. I then click a `RightMenu` item while `Modals` answers the file dialog. Item 3 exports and item 2 imports. I edit gain, one PEQ band and one FIR tap, export, reset the channel, and check it is back to its blank bytes. The import must restore the edited bytes exactly.

The interesting edges are the bad inputs. An input's `.ipeq` file, exported from input 1's own page, must not change the output. A cancelled dialog (a null path) must also leave it alone. Both checks compare `GetBytes()` against the blank snapshot after pumping messages for a while, because an import may finish asynchronously. For the same reason, the successful import pumps until the bytes match, with a timeout. I also assert that output 3 stays blank, so the import lands only on the channel that was clicked.

The PEQ page test mirrors this through `btnExpt` and `btnImpt` on output 3's page. It edits gain, mute and a band. The bad case is importing that output file on input 2's page; the input's bytes must not change. For DSP-T I need a store that an offline DSP-T reads under its fixed names. I build a scheme by hand with 2 environment inputs (gain, PEQ, FIR), 4 outputs (gain, PEQ, delay) and a mixer. I derive the preset and environment from it, write the three "DSPT 2IN-4OUT 2024.05.21" files, and load each one, asserting the success log text. Before loading I assert that the offline DSP-T has zero outputs, so the test proves the rows are what populate it.

The DSP-T round trip sends EXPORT and IMPORT through `MessageProcess` as the main window would. It waits for the exported file to reach `DsptParaArea.Size`. A fresh device must start with gain 0 on output 4. After import, the test pins the edited gain and band frequency, requires that no message boxes appeared, and requires the whole parameter array to equal the source's. Each UI test disposes `MainForm` at the end so the windows do not leak between tests.